Two back-and-popup bugs need fixing. First, if the player cancels the quit prompt from the pause menu, pressing back afterwards brings the quit prompt straight back instead of leaving the pause menu. Second, an update-available popup whose text request fails, for example when offline, can still appear with blank labels. Back should leave the pause menu, and a popup with no text should not show.

In PauseMenu, the delegate that runs after the quit-confirmation Message closes sets GameController's BackButtonFN to PauseMenuExitCallback. So after the player taps cross, the next back press goes to the exit path again and reopens the quit Message. The existing test even asserts that Message is top after Host.Back(), which pins down the bug. I want that delegate to point back at PauseMenuBackCallback, so back behaves as it does on a freshly opened pause menu. The test should then check that PauseMenu is no longer active after back. It should go through PauseThenResume and call PauseMenuExitCallback directly, so the tick-to-main-menu path is still covered.

UpdateAvailablePopup.MessageSetup blanks its labels, but gotText probably stays true from an earlier message. A pending or failed request then looks ready, and the popup shows blank. Resetting gotText to false in MessageSetup closes that gap. To test it, I go back to the main menu, set FUZZNET_OFFLINE, create the message, wait a second and assert that MainMenuScreen is still top. Separately, DisplayConnectionRequired takes lIcon but never passes it to DisplaySimpleMessage, so I forward it as well.